Several client-side test classes each carry their own copy of the same helpers. One helper spins the task manager until a condition holds or a time limit passes. The other runs the content packer through reflection on its command-line entry point. The copies already differ in small ways, such as the failure message and which task manager they drain. I want one shared version of each, so the test classes stop drifting apart.

The pump in NetTests starts a Stopwatch. While the condition is false, it asserts that less than 5000 ms have passed, with the message "timed out". It then calls NetController.TaskManager.RunAllTask and sleeps 2 ms. The copy in the screens tests calls GameCenter.TaskManager.RunAllTask instead, asserts after running tasks rather than before, and uses a different message. I'll drop both local copies and call the server fixture's Pump. Before that I need to confirm it drains the same task manager the client's net code posts reply handlers to. If it drains a different queue, ReplyRunsItsHandlerOnThePumpAndUpdatesTheModel would hang until the time limit and fail. With the local helper gone, NetTests no longer needs System.Diagnostics.

The packer reflection is repeated in the screens, game and start tests. ContentListPackerTests already has a private Pack doing exactly that call. I'll make it internal, give it a doc comment, and point the other classes at it. That also removes the Reflection using from the game tests. The existing NetTests check still has to hold: after a 100 ms sleep without pumping, EatedFoods is still null, and it only fills in once the pump runs. That is what shows replies are handled on the pump and not on the socket thread.